The down panel's slide code is confusing. Its comments say showing the panel moves it to +218 and hiding moves it to -218, but the panel actually goes the other way. The variable names also suggest it always moves to a "hidden" position. The comments and names should match what the panel really does, without changing the motion, so the next person does not "fix" working code by mistake.

In UpdateDownPanelStatus, shownPosY and hiddenPosY are each picked from the status flag, and the tween always targets hiddenPosY. Tracing it through, true animates to -_downPanelMoveY and false animates to +_downPanelMoveY. So the current behaviour is -218 when shown and +218 when hidden. That is the opposite of both the inline comment and the summary on _downPanelMoveY. The shownPosY value is computed and never used, and the name hiddenPosY is wrong whenever status is true.

I could swap the ternary so the code matches the comments. That would flip the panel's real on-screen behaviour, though, and the current motion is what users see. Instead I'll keep the motion and fold the two values into one targetPosY chosen by status. I'll also correct both comments so they say -218 when shown and +218 when hidden. DOKill and the 0.2f duration stay as they are. A check should confirm that true still tweens to -218 and false to +218.